When a user sends a room order or a system order, the free-text fields (the friends list and the description) are placed into the request path exactly as typed. If someone types a slash, question mark, hash, space or similar character, the server gets a different path: segments shift, the text is cut off, or the request fails. Users should be able to type any text in these fields and have the server receive it intact in its own slot, while the numeric and ID fields keep working as they do now.

SendOrderAsync builds its request with string.Format, dropping room_id, hb_id, hpd_ids, the prices, sex, friends and desc straight into a slash-separated path under room/sendorder. The system order method further down does the same for desc under room/systemorder. The doc comment on SendOrderAsync already admits the problem: a slash or other reserved characters in a free-text value change the path the server sees. The ints are fine. hpd_ids is a string too, but it is probably a machine-built ID list, so I am leaving it as is. The real problem is the two user-typed fields.

The fix is to wrap friends and desc in Uri.EscapeDataString at the point where they are formatted, in both methods. EscapeDataString encodes "/" as well as spaces and other reserved characters, so each value stays inside its own segment. EscapeUriString would not do that, and building the URL some other way would mean changing every call site. Both fields can be null from the UI, and EscapeDataString throws on null, so I pass `?? ""`. A null value then becomes an empty segment. Before, string.Format also turned a null into an empty string, so that behaviour does not change. The server still needs checking: it should URL-decode path segments the way these endpoints expect. Non-ASCII text will now arrive percent-encoded as UTF-8, so that is worth confirming too. I'll also update the doc comment so it describes the escaping instead of the bug.

A test should capture the request path and check three things: a desc containing "a/b c?#" arrives as a single encoded segment, a null friends value gives an empty segment without throwing, and the refresh value still lands in the last segment of systemorder.